The window properties dialog's data update reports the same result whether it has written the dialog's values into the window properties or loaded the properties into the controls. Its other results are generic too, so a caller cannot tell a skipped re-entrant call or a data object of the wrong type from other outcomes. Each outcome should have its own result that says what happened.

Today UpdateDialogData in the window dialog returns NoOperation when a re-entrant call hits the updatingDialogData guard. It returns DataInvalid when Data is not a BaseWindowProperties. It returns DataValidated in both branches: when updateDialogData is true it writes ParapetHeight, LeftHinge and ObjectFile into the properties, and when it is false it fills the controls and calls OnDialogDataChanged. Because both branches return the same value, callers lose the direction of the transfer. Other dialogs are moving off these result names at the same time, so the old members are probably being retired.

I will return NoChange for the re-entry guard and InvalidDataObject for a data object of the wrong type. The write branch will return Apply and the load branch Synchronized, so the result names both the direction and the cause of failure. I leave the control flow alone: the guard still returns before the flag is set, and OnDialogDataChanged still runs only on load. The rest of the project probably still needs a look for any code that compares the result against DataValidated. Tests should check all four paths: a wrong-type Data object, a re-entrant call, a write that updates all three properties, and a load that raises OnDialogDataChanged.